On Mono, when a user tabs or clicks from one cell to another within the grid's new row before typing anything, the line the new row added is taken back. Mono's grid cancels the new row's edit at every move of the current cell, even within the same row, so an order line vanishes while it is still being filled in. Moving within the new row should keep its line. Leaving the new row untouched for another row should still take the line back, as it does today.

On Mono, SetCurrentCellAddressCore already makes up for what the grid does not do. When the current cell moves to another row, it validates the row being left. It tracks nested moves with m_iCellMoveDepth, because Mono's grid moves the cell itself during a move. The data source's CancelNew removes the new line when that line is m_ginstRowNewLine, no value of it was set, and its index matches. The trouble is that Mono calls CancelNew on every cell move, including moves between cells of the same row. So the untouched line disappears while the user is still stepping across it.

I don't want to guess inside CancelNew whether a call comes from a move within the row. The grid knows that, the data source doesn't. So I'll give DataSourceGInst an internal m_bKeepNewLine flag, and CancelNew will decline to remove the line while it is set. In SetCurrentCellAddressCore, on Mono, when CurrentCell is not null and the target rowIndex equals the current row, I set the flag before the base move runs. I restore the value it had on entry in the finally block. Saving and restoring, rather than clearing it, keeps nested moves from reentrant calls correct: an inner move must not reset a flag the outer one set. I also move the m_iCellMoveDepth declaration up with the other fields so the state sits together.

A move to another row doesn't set the flag, so leaving an untouched new row still takes its line back. On other runtimes nothing changes. The test should enter the new row's PRODNO cell, move to that row's QTY cell and back, and type values there. It should then go back to the new row, step off it, and assert that LineCount is still 3. The save button must also clear an earlier error mark once the line is valid.